The FSM state handlers in the breakable actor still switch on the old FSM.StateStep member names: Enter, Update, Exit and FixedUpdate. The FSM now names its steps Constructor, Tick, Destructor and PostTick, so this file no longer builds against it. The handlers should use the current step names and keep exactly what they do today.

There are three death-related state handlers here: pre-death, death and post-death. Each one switches on stateStep. On Enter it calls ProcessDeactivation with BreakableDeathState.PreDeath, Death or PostDeath. Update, Exit and FixedUpdate fall through to a bare break. The FSM.StateStep enum now uses different member names, so the old ones no longer resolve. Other actors are being moved to the same names at the same time: the turret, the volcano and the burp-gas actor. I map each step the way those files do. Enter becomes Constructor, Update becomes Tick, Exit becomes Destructor and FixedUpdate becomes PostTick.

The fix is a straight rename, not a rewrite of the handlers. The only real work in each one is the ProcessDeactivation call on entry. That call has to stay on the entry step, now Constructor, so the deactivation happens once when the state is entered. I could drop the empty cases, but I keep them so these handlers match the other actors. Any other use of the old names elsewhere in the project still needs a look. A test should check that entering each death state calls ProcessDeactivation exactly once, with the matching BreakableDeathState, and that ticking the state does not call it again.